The painters that implement ICategoryBarPainter each name the interface parameters differently, and several names are misleading. In this painter, PaintExternal's Size argument is called iconsSize and PaintItem's is iconSize, yet they carry the item size. PaintItem's second rectangle is called textRect and its Category is chld. AdjustRect's selector is called noPainterRect. Anyone reading or debugging across painters has to re-learn the meaning each time. I want this painter's parameter names to describe what is actually passed and to match the other painters. Painting behaviour must stay exactly the same.

In this painter, PaintExternal widens the incoming rect by one pixel and returns it. It never uses its Size argument, which is named iconsSize. PaintItem builds a paint-flag mask and sets bIsCurrent. When the previous item is active, it redraws only the bottom edge of a strip one row above. That strip's width is taken from the Size parameter named iconSize. It then paints the face and draws the category text. The comment there talks about a strip "as wide as the icon". The Size is the item size, though, so both the name and the comment mislead.

The other painters are being moved to the same vocabulary at once. One uses itemRect, clientRect and itemSize instead of cc, cb and arrowsSize. Another uses rcItem and rcClient instead of rcClient and rcNotClient. So I use itemSize for both Size parameters here, clientRect for PaintItem's second rectangle, category for the Category argument, and painterRect for AdjustRect's PainterRect selector. The name noPainterRect reads like a negation and is unclear. I could keep local names and only fix comments. But since these are explicit interface implementations, parameter names are purely local, and aligning them is the point. The comment about the strip width should say "item" so it matches the renamed variable.

This is a rename only. The one-pixel widening, the PrevActive strip offset by -itemRect.Height, the flag masks and the switch over PainterRect all stay as they are. Because the methods are explicit implementations, callers bind to the interface, and nothing outside this file needs to change for these renames. The interface declaration's own parameter names probably deserve a look so all implementations agree with it. clientRect is unused in this PaintItem, just as textRect was, so nothing else moves. I must make sure every use of chld is renamed, including the DrawCategoryText call, and likewise iconSize in prevRect.Width.

No behavioural test is needed beyond confirming the project compiles and a category bar rendered with this painter looks identical. A useful check is the PrevActive case: the redrawn bottom-edge strip under the active item should still be the same width.